The health-center task code no longer builds: it refers to task status and frequency names that the shared task enumerations do not define (Compromised, ChangedSchedule, Active, NotStarted, Succeeded, LastDayOfMonth). The code should use the shared vocabulary so it compiles again, and each task should still report the same meaning to the UI and service: corrupted signature, misconfigured, configured, missed, failed, successful.

The status getter runs in a fixed order. A compromised signature on TaskData.FileCertInfoObject comes first. An inconsistent configuration that is not ignored comes after the Enabled check and splits on TaskFailed. Then come IsConfigured, then a missed schedule that also splits on TaskFailed, and last the success fallback. The frequency-to-days helper treats Monthly and the last-day-of-month option alike and returns 63. These old member names are probably gone from the shared definitions: the ServiceManager enum uses Successful, Corrupted and LastDayOfTheMonth. So each reference has to map onto the shared name with the same meaning. Compromised becomes Corrupted, ChangedSchedule becomes MisConfigured, Active becomes Configured, NotStarted becomes Missed, Succeeded becomes Successful, and LastDayOfMonth becomes LastDayOfTheMonth. Keeping local aliases would only hide the mismatch, so I rename in place. The branch order and the 63-day value stay as they are.

The scheduler-backed subclass also has to change. Its override downgrades a Successful result to Failed or Missed when LastTaskResult is nonzero, and its trigger parsing and consistency check use the last-day frequency. Both need the same renames, or the downgrade and the check break. Tests should cover each branch of the getter and confirm the helper still returns 63 for LastDayOfTheMonth.